The file selector's folder tree labels the child folders of My Documents and the Desktop by cutting the path at the last backslash. When a path uses forward slashes, the node shows the whole path instead of just the folder name. Folder names should display correctly with either separator.

Right now, when the tree is filled from myDocument and desktop, each node's Text is the part of childDir after LastIndexOf(@"\"). If the path returned by Directory.GetDirectories contains only forward slashes, that search gives -1. Substring(0) then returns the full path, so the label is wrong. Tag still holds the full path, and that is correct. The project file code is getting the same fix, so I'll make it match. I'll use LastIndexOfAny with both '\\' and '/', which also works for mixed paths because it takes whichever separator comes last. I could use Path.GetFileName, but it behaves differently per platform and on trailing separators. Keeping the existing Substring pattern is the smaller change and stays consistent with the rest.

The no-separator case still falls back to the whole string, as it does today. A test should check that a child path with forward slashes, or mixed separators, produces a node labelled with only the final folder name. Other places in this file that split paths by hand may need the same fix; I still need to check them.